CoordinateHelper's checks are hard to read at their call sites. One check is named smethod_0 and another smethod_2, and elsewhere the same checks appear to go by several other names. Code that zooms to a newly added shape in FormMain should say plainly what it tests: whether a coordinate system is projected or geographic, and whether an extent is empty. Behaviour should not change.

When a shape is added, FormMain pads the shape's extent by the layer margin. If the layer's CS passes CoordinateHelper.smethod_0 and differs from the viewer's CS, the padded extent is reprojected. The view then moves to that extent when CoordinateHelper.smethod_2 reports the visible extent as empty, or when the visible extent has no common area with it. When the viewer was empty, it is repositioned, and the view is set to the shape's extent unless smethod_2 reports that extent as empty. None of these names says what the check does. Judging from other callers, the same checks probably also go by IsDefined, CanConvertToGeographic and IsEmpty, so readers can't tell they are the same test.

I will use the descriptive names IsProjectedOrGeographic and IsEmptyExtent here, and at the other call sites, so that every caller uses one name for each check. This is a rename only: the conditions, their order and the null checks stay exactly as they are. The other call sites, in ViewerExtensions, PrintableMap, FormDEM2Points, MapImageLayer and elsewhere in FormMain, have to move to the same names so that everything compiles. I still need to confirm that the renamed helpers really are the same logic as the old aliases before I merge them. Because nothing should change, a test only needs to pin down that adding a shape to an empty viewer still zooms to it, and that a shape outside the current view still moves the view.